With the compound list pane open, View > Show All Windows fills the pane again and fails with "Column 'ItemID' is constrained to be unique", because it adds the found compounds' rows a second time. Refilling an open multi-item pane should list each item exactly once.

FillNewControl hands a new control the pane's data items. For a pane of many items, it pauses the display and calls AddItem for each item. It never clears what the display already holds. Show All Windows on a pane that is already open calls FillNewControl again on the same display. The compound table then receives the same compound a second time, and its unique ItemID column throws. A pane of one is emptied first, and the multi-item path should behave the same way.

The smallest fix is to call display.Reset() inside the paused block, just before the loop. A refill then always starts from an empty display. I considered skipping items that are already present, but that would leave stale rows behind when the item set has changed. I should still check what Reset clears for each multi-item display. I'll update the summary comment too. The test should open a file, find compounds, create the compound list wrapper, call FillNewControl twice, and assert that the grid holds exactly one row.